The wrapper for the XMP real type, like its siblings for XmpText, XmpInteger, XmpRightsManagementPackage and others, refers to the wrapped class only through an alias called `__thisCls`. The underlying type's name appears just once, at the top of each file. That makes the code hard to read and review, and a search for XmpReal in the sources misses almost every real use. I want each wrapper to refer to its wrapped type by that type's own name. Behaviour must stay the same, including constructors, Value, casting and the assignability check.

Today the file aliases `Aspose.CAD.Xmp.Types.Basic.XmpReal` as `__thisCls` and uses that alias everywhere. It appears in the two constructors (one taking the raw argument, one taking a string converted through `GenericMarshaler.ToString`) and in `GetXmpRepresentation`, which casts through `XmpTypeBase`. It also appears in the `Value` getter and setter, in the two cast helpers built on `as`, in `btp_IsAssignable`, in the direct cast helper and in the `typeof` lookup. All of this works. The only problem is that the name carries no meaning. Someone reading `(__thisCls)GenericMarshaler.ToObjInstance(arg_self)` has to scroll to the top to learn which type it is. A text search for XmpReal finds one line instead of a dozen.

The smallest fix is to keep the using alias but give it the target type's own name, `XmpReal`, and replace each use. The code suggests two alternatives. One is a `using Aspose.CAD.Xmp.Types.Basic;` namespace import, but that brings every basic XMP type into scope when the file needs only one. The other is full qualification at every site, but the lines are already long; the `GetXmpRepresentation` line already carries a `global::` qualified cast. A named alias keeps exactly one imported name and a one-line header, and every use site becomes self-describing.

I need to check one edge case before relying on this. A type declared inside `WrpNs_Aspose.WrpNs_CAD.WrpNs_Xmp.WrpNs_Types.WrpNs_Basic` would be found before a compilation-unit alias. If the wrapper class in that namespace, or any other type there, were itself named `XmpReal`, every use would quietly bind to the wrapper instead of the Aspose type. Casts would then fail at compile time or, worse, `typeof` would return the wrong type. I need to confirm the wrapper classes use a different name. The same check applies to XmpText, XmpInteger and XmpRightsManagementPackage in their namespaces. The cast forms stay unambiguous to the parser, since `(XmpReal)GenericMarshaler...` is still a cast of an identifier followed by a member access.

I will leave the local variable in the typed cast helper named `__thisCls`, so it reads `XmpReal __thisCls = ... as XmpReal`. Before, the local shared its name with the type alias. Now the two are distinct, which is already clearer, and renaming the local would widen the edit for no behavioural gain. I also will not touch the structure around these calls. That includes the missing try block in `btp_IsAssignable`, the comments explaining why `GetXmpRepresentation` goes through `XmpTypeBase`, the null-tolerant path in the cast helper, and the `PyInterruptContextException` handling. This is purely a naming change.

The same rename has to go through every wrapper file that uses the `__thisCls` alias, so the code base ends up consistent. That covers the basic types XmpText and XmpInteger, schema packages such as XmpRightsManagementPackage (where the `XmpPackage` cast on `AddValue` keeps working the same way), and the rest. In each file the alias name should match the last segment of the aliased type exactly. I'll then search for any remaining `using __thisCls` to make sure none are left.

Compilation is the main guard, but a test should also pin down that behaviour is unchanged. Constructing an XmpReal from a number and from a string should succeed. `Value` should round-trip through the getter and setter. `GetXmpRepresentation` should return the same text as before. The cast helpers should return a handle for an XmpReal instance and fail for an unrelated XMP type. `btp_IsAssignable` should return 0 for a non-XmpReal object. The type lookup should report the real `Aspose.CAD.Xmp.Types.Basic.XmpReal` type and not a wrapper type, which is what would catch the name-shadowing case above.